Saving an elements file from version 123 or later corrupts the NPC list. When NPC records are read, the extra integers that these versions carry are picked up, but when they are saved they are left out, so each record comes out shorter than it went in and everything after it shifts. Saving should write every NPC record back byte for byte as it was read, in every supported version, so that opening and saving a newer file changes nothing the user did not edit.

Right now the NPC Write method emits one fixed layout no matter what Version is. It writes UnknownIntegers 0 through 17 around the named fields such as NPCDialog, Shop, TaskStartMap, Skylord, Stash, Exchange and Crafting, and nothing else. Read, though, follows the version. From 123 there is an integer just before NPCDialog and six more at the tail. From 130 there is also one after Crafting and a seventh tail integer. So a round trip drops words from every record, and any index after the first inserted one is off by one, or by two after the second one from 130.

Several fields have to be inserted in the middle, so I'll use an offset o. It starts at 0, becomes 1 once the version-123 integer goes out before NPCDialog, and goes up again after Crafting when the version is 130 or later. Every later UnknownIntegers index then adds o, which keeps the older layout unchanged when o stays 0. Copying the write sequence into separate blocks per version would also work, but it repeats every named field and is harder to keep in line with Read. The same offset style is what I'm using for Esper and the other records.

There is one subtle case. Below 130, Read probably still appends a seventh tail integer to UnknownIntegers without taking it from the file. So I can't simply write every entry in the list. For versions below 130, Write has to stop after the six tail values at 18 to 23 plus o, and write the one at 24 plus o only from 130 on. I'll leave a comment there. A round-trip test should feed each list distinct four-byte words in every supported version, including 109, 123 and 138. It should then check that what Write produces equals exactly the bytes Read consumed, which catches both missing words and shifted indices.